When a room cell is reloaded with a different grid, parts from the previous load stay on the cell object. The old BoxCollider2D and the child objects built for the earlier grid (tiles, cliffs, corners and so on) accumulate, giving doubled visuals and stale collision. Reloading a cell should leave only what the new grid builds, plus the prop, which has its own lifecycle.

Right now the grid load path clears only `_gridObj` and `_grid` before it fetches the new grid from `Cfg_Room`. Anything built under `_gridTrans` for the old grid survives: the BoxCollider2D on the transform and the child objects. So a second load stacks new parts on top of old ones. The misc load has a related slip. `_misc` is set to null only inside the branch that destroys `_miscObj`, so a stale `_misc` can remain when there is no object, for example after an early return because the config had no misc.

I plan to add a helper that destroys the collider on `_gridTrans` and every child except `_miscObj`. The prop is skipped because the misc load manages it separately. The loop walks children from the highest index down so the indices stay valid while destroying. `Object.Destroy` is deferred until the end of the frame, so a new collider added in the same frame might briefly sit next to the old one. That needs a look, and `DestroyImmediate` is an option if it matters. I also move the `_misc = null` reset out of the branch so it always runs. A test should load grid A and then grid B and assert a single collider, no leftover A children, and the prop still present. It should also check that `_misc` is null when the misc config is missing.